When two patients are merged, their prescriptions move to the surviving patient. Nothing yet checks that such a moved prescription can still have its status changed by hand afterwards, with the copay and insurance-approved amounts saved. Pharmacy staff do this routinely after a merge, so a break here would go unnoticed. The merge test should also be named for what it actually checks.

The existing merge test adds two patients, merges them and asserts three things: the Rx's PatientID now points at the target patient, the RxTransmission row for that Rx follows it, and the source patient's Status becomes "2". Its name claims the first patient is deleted, which is not what the assertions check, since that patient is only marked with status 2. I want to extend it to the next thing staff do after a merge, a manual status change through Rxprocessing.ChangeRxStatus on the moved Rx's RecordID. I also want to rename it so the name says the Rx moves and then has its status changed by hand.

This is a test-only change, so no production code has to change. I call ChangeRxStatus with status "4", "2.50" as the first amount and "10.00" as the second. I am inferring which argument maps to which column from the expected values, so the other arguments need a quick look against the method signature. I then read RX_Process by RxPrintID, which is the unique rxNo. The test should pin down that RxStatus becomes 4, Copay becomes 2.5 and ApprovedByIns becomes 10. I compare them through Convert.ToInt32 and Convert.ToDecimal rather than as strings, so that column types and trailing-zero formatting don't cause false failures.